The test-method factories produce broken names: ClassName and the default config name come out as mangled fragments of the namespace, not clean names. Each factory should report its name under MELSAVIA.Rig and use its name under MELSAVIA.Rig.TestMethods as the config name.

Today ClassName takes GetType().Namespace.Substring(8), and DefaultConfig takes Substring(20). For "MELSAVIA.Rig.TestMethods.OuterLoop.Start", offset 8 falls on the dot after "MELSAVIA", so the name starts ".Rig.TestMethods...". Offset 20 lands inside "TestMethods", so the config name starts "hods.OuterLoop...". The numbers do not match the real prefixes. I replace each magic number with the length of the prefix string it is meant to drop: "MELSAVIA.Rig." for ClassName and "MELSAVIA.Rig.TestMethods." for the config name. That way the intent is visible, and the offset can't drift from the text.

The same pattern runs through every factory: OuterLoop Start and End, both FixedStartDeferredEval variants, FlyingStart, the mass-collection ones, Endurance, Adjustment and CombinedWithDetection. Their ".Single" removal and ".Compound" suffix stay as they are. Config names already stored in the database probably carry the old mangled form and still need a look. A test should assert that ClassName is "TestMethods.OuterLoop.Start" and that the default config name is "OuterLoop.Start".